The rule for whose queue a signed-in user may see is written out twice: once in the base page when reading the Queue query string, and again in the workflow item lookup. The two copies can drift apart. One shared rule is wanted so every place enforces the same access.

Today the CurrentUserQueue property stores the requested queue in Session["CurrentUserQueue"]. It does this only if the id is the user's own UserId, if IsAdminOrPowerUser is true, or if some row from Delegations has a matching "UserId". Otherwise it stores -1. The workflow item lookup in another helper rebuilds the same test on its own. It collects the delegated user ids into a list, then checks ownership, that list, and the admin flag. Each of the two copies builds the test in its own way. A change to who counts as permitted would need two matching edits, and that is easy to miss.

I'll move the check into one protected method, MayViewQueue(int userId), on the base class next to Delegations, and call it from both places. I prefer a method that takes a user id over a cached list of visible ids, because admins see every queue and a list can't express that. The behaviour stays the same, apart from Delegations now being queried per candidate in the lookup. A test should cover the own id, a delegated id, an undelegated id as a plain user (stored as -1, and the item is not found), and any id as an admin.